The test comments across the suite refer to projects by bare numbers like 001, 011, 016 and 019. These mean nothing to a reader who doesn't know the numbering. The comments should name the actual projects, such as Bussiness and Updater, so that each test's intent is readable without an outside key.

In this file, the summary on UpdaterTests calls the updater "019", and the comment above the Base64 argument construction says the arguments match "001 UpdateBusiness.Execute". The numbers are internal project codes, and nothing in the code explains them. I want to replace them with the project names: 019 becomes Updater, 001 becomes Bussiness. The other test files get the same treatment, mapping 011 to WebBussiness and 016 to LocalBussiness. The point is that a reader can follow which layer a test goes through.

This is a comment-only edit. The args (Client.exe, the app path, "100", "FakeClient" plus the port, each UTF8 Base64) and the OBTEDEX.Updater.exe launch stay untouched. I'll keep the existing spelling "Bussiness" because that is the real project name. No new test is needed, since behaviour doesn't change. I should still search the remaining test files for stray numeric codes so that none are missed.